The report scheduler sometimes fails while it emails the log. When two runs fall in the same second, the copied mail log file already exists and the copy throws, so the mail never goes out. Database connections also stay open after a stored procedure fails or after processing ends. Mailing should work reliably, and connections should be released every time.

Before each log mail, ProcessData copies the log file to a name built from "MailLog" plus a timestamp in "yyyyMMMddhhmmss" format. That stamp only goes down to the second, and "hh" is a 12-hour clock. So the same name can come up again within a second, or twelve hours later in the same day. File.Copy without the overwrite flag throws IOException when the target already exists. In the finally block that exception escapes the cleanup, and in the daily error branch it stops the mail. I'll pass true for overwrite in both places. A unique name would also work, but the file is only a snapshot to attach, so replacing an older copy is fine. The sibling files need the same fix.

On connections: when the stored procedure call in processDataUsingPostTable throws, the catch only logs, and conn stays open. I'll close it there if its state is Open. The finally block closes conForProcedure but never connection, so I'll close that too. Whether connection can be null at that point still needs a look. A test should run ProcessData twice with a fixed clock so both runs produce the same file name, and check that the mail is sent both times without an exception.